In the delete-family dialog, the progress bar jumps to full the moment the operation starts, before the worker has reported any progress. It also stays full when starting fails, so a failure looks like completion. After a worker error, the close button stays disabled, which leaves the user stuck in the dialog. Each message box also leaves behind an undisposed owner window. The bar should reflect real progress, the dialog should be closable after an error, and the owner windows should be cleaned up.

Right now the try/catch around starting the BackgroundWorker ends in a finally that sets deleteFamilyProgressBar.Value to 100. That finally runs as soon as RunWorkerAsync returns, and it also runs when starting throws. So the bar reads complete before any work has happened, and it still reads complete after a failure. Resetting it to 0 in the finally leaves the bar empty until the worker reports progress, and empty after a startup error. I'm adding a comment there saying so.

In the completed handler, the error branch shows a message and returns. It never re-enables deleteFamilyCloseBtn, which is presumably disabled while the work runs, so after an error the user has no way to close the dialog. I'll set it Enabled in that branch before returning. I'm deliberately not re-enabling the start button, because another click would probably attach the worker's handlers again. The sibling dialogs take the same stance.

Every MessageBox.Show currently creates a throwaway TopMost Form as its owner and never disposes it. I'll wrap each one in a using block so the owner window is released once the box closes. The TopMost behaviour stays, and the message texts stay unchanged.

The same bar and owner-window changes apply across the import, paste, reorg and delete-member dialogs. A test should check three things:
- the bar is 0 after a startup exception;
- the close button is enabled after e.Error is set;
- the success path still sets its final state.